The club search gives wrong results when a name is typed. Any narrowing that happened earlier in the search is lost, so clubs that should have been excluded show up again. The search screen also has no reliable record of whether a search is still running while the spinner is showing. Results should respect every criterion, and the screen should know when a search is in progress.

In GetResults, the name filter starts again from the full `club` dictionary instead of from `results`. `results` probably already holds clubs narrowed by earlier criteria, and building the name-filtered dictionary from `club` replaces that work, so only the name match counts. Filtering `results` makes the name check stack on the earlier steps. It keeps the same rules: case- and accent-insensitive substring matching through `Helpers.RemoveDiacritics` and `ToLower`, and clubs with a null Name are skipped. I still need to check that `results` is always set before this branch runs. If it can be null or empty when no other criteria apply, it must start from `club`.

The search routine swaps the button image for the LoadSpin spinner, then swaps it back at the end. I set `searching` to true when the spinner appears and to false once the image is restored. Other code can then tell that a search is under way, probably to ignore a second tap. I need to confirm the field is declared and read somewhere. I also need to check whether the `catch (Exception)` path can skip the reset and leave the flag stuck true. A test should show that a name search returns only clubs that pass the earlier criteria, and that the flag is false after both normal and failed searches.